The admin API controller's application export still goes through the old export path, so the special admin API is not treated as an admin caller and no operation type is checked on export. Import likewise gives no page context. Export and import should run under the same rules the admin Applications page uses, so that permissions are applied the same way everywhere.

Right now the export action in AdminApiControllerBase calls GetApplicationsExportDataOldAsync with the current user id first, followed by the app ids, the data source flag and the security-rules flag. The Applications page controller is moving to GetApplicationsExportDataAsync. That method takes the ids and flags first, then isAdminApi, a page type, an operation type, and the user id last. I switch this controller to the same method and pass true, AdminPageType.SpecialAPI and AllowOperationType.Create, so access is checked against the special API page and not the Applications page. The import call needs the same page type and operation type, placed before the named cToken. The exact import overload still needs a look. I also change DuplicateApplicationAsync from the named isInitiatedForAdmin argument to a positional true, probably because the parameter name changes.

I pick Create for export to mirror import, and I should confirm that choice is intended. A test should check that a user without Create rights on SpecialAPI gets a non-success result from export, and that import passes the page context through to the service.